The supplier-coefficients tab no longer builds. The coefficient edit settings and the coefficient-list control were reworked, so the nested enum for the coefficient-handling mode and the named argument of the list-refresh method have different names now. This code still uses the old names. It needs to match them again, and it should keep its current behaviour: lower-level coefficients are removed in the lower-level mode, and the list refreshes after a dropdown save.

Right now, after an edit, this code checks `ucKoefProDod_KV1.koefEditSettings1._PraceSKoeficienty` against `KoefEditSettings.TypPracovaniSKoeficienty.NizsiUroven`. When it matches, it calls `Seriovky.OdstranKoefNizsichUrovniZDatasetu` to drop coefficients stored below the node for the same formula, partner and supplier. `ReinitAfterSaveInDropDown` calls `AktualizujProVybranyKodKVZeSeznamu(_iKod_do_C_KV_SEZNAM, boolTlacitkem: false)`. `KoefEditSettings` now exposes `enumPraceSKoeficienty`, and the matching member is `MazatKoeficientyVNizsichUrovnich`. The refresh method's boolean parameter is now `boolJeZakladan`. So both references point at names that are gone.

I'll switch to the new enum member and the new parameter name and leave the logic alone. Passing the flag by position would hide which meaning it has, so I keep the named argument. Before settling on that, I need to confirm `MazatKoeficientyVNizsichUrovnich` really means what `NizsiUroven` meant. I also need to check that `boolJeZakladan: false` gives the same refresh path that `boolTlacitkem: false` gave. The parameter was renamed and its meaning may have shifted, not just the name. Other callers of the method and other users of the enum across the project need the same update. A test should pin down two things: editing in that mode still removes lower-level coefficients, and a dropdown save still reloads the selected list entry.